The Slot309 response modifier carries its own private copies of the modified spin and start-game response providers. These copies match the ones Slot137's provider factory already has. Any fix to how a response modifier is applied, including how the previous spin response is tracked, now has to be made in two places. That invites the two games to drift apart. Slot309 should reuse the Slot137 providers so the logic lives in one place, with no change in how Slot309 responses are modified.

Today the Slot309 factory registers its own private ModifiedSpinResponseProvider and ModifiedStartGameResponseProvider. The spin one wraps SpinResponseProvider. It converts the SpinGameResponse, calls _modifier.Modify with the current response and the one kept in _previous, then stores the current response as _previous. The start-game one wraps StartGameResponseProvider and modifies response.SpinResponse with a null previous. Game137NetApiProviderFactory has nested classes of the same names with the same fields and constructors taking an IResponseModifier<SpinResponse>. They are private there, so Slot309 cannot reach them, and that is probably why it copied them.

I plan to make those two nested classes internal in Game137NetApiProviderFactory. Then I delete the Slot309 copies and register new Game137NetApiProviderFactory.ModifiedSpinResponseProvider(_modifier) and ModifiedStartGameResponseProvider(_modifier), which needs a using for TelmeRia.Slot.Slot.Slot137. Internal is enough because both games appear to sit in the same assembly. That needs a check: if they don't, it won't compile. I could move the classes into a neutral shared spot, and that would read better. For now, widening access where the classes already live is the smallest step, and it changes only the access of Slot137's two classes.

One edge case is the _previous state in the spin provider. It is per instance, and Slot309 still builds its own instance in RegisterSpinProvider, so state isn't shared with Slot137. I still need to confirm the Slot137 bodies match what I'm deleting before I rely on them. A test should check three things for Slot309. The first spin passes null as previous. The next spin receives the prior response. Start game modifies its SpinResponse with null as previous.